The Kasa service client in ObsaLor.Services is full of throwaway locals. The catch blocks build an empty Kasa or list, store it in a variable named sent or kasa, and return it. Successful paths deserialize into RetVal or arrLists only to return them on the next line. Save takes its Kasa argument as stk, and some lines have stray indentation. None of this changes behaviour, but it makes the class noisier than it needs to be and out of step with the cleanup going on across the other service clients. I want the file tidied up, with every method doing exactly what it does today.

Right now almost every method in the Kasa service follows the same pattern. The catch blocks put a new Kasa, List<Kasa> or List<Kasalar> into a local and then return that local. Delete and Save deserialize the response into an ApiRetval named RetVal and return it at once. The KasaList method wraps the deserialized Kasalar sequence in a List called arrLists before returning it. The Save parameter is called stk, which probably means "stok" and is misleading for a cash-register entity. The fix is to return each expression directly and to rename stk to kasa. The same pass is being made over the Banka, CekSenetKart and Sepet services, so this file should read like those.

I only inline a variable when its one use is the return that follows. In KasaList, RetVal stays, because the Kasalar list is built from RetVal.deger.ToString(). Inlining that as well would pack two deserializations into one hard-to-read line. The catch blocks still catch Exception ex and still fall back to empty objects, so callers see the same results. Renaming the parameter is source-compatible for positional callers. Any caller that passes it by name (stk:) would break, though, so I still need to search for that. A few context lines, such as the RetVal declaration in KasaList, keep their odd indentation. I leave them alone.

No new behaviour needs a test. A test should confirm that things stay the same. Delete and Save should return whatever ApiRetval the body deserializes to. A thrown HttpRequestException should still give an empty Kasa or an empty list, not a null. KasaList should still return a concrete List<Kasalar> built from the deger payload.